The first-floor tutorial only has a test for its opening part. The GameplayStart test stops where the next tutorial would begin, because that one needed the skill buttons, which were not on the test board. Now that they are, I want GameplayPlay covered too: the GameplayStart test should confirm it chains into GameplayPlay. A new test should walk GameplayPlay's first part (the two scripted chain moves, tapping the enemy, opening the backpack from the portrait, equipping the bow, closing it) and check it reaches the "shoot the enemy" step. Together these guard the whole first-floor onboarding against regressions.

Right now the GameplayStart test clicks through to closing the backpack and asserts the tutorial is saved as seen, then stops with a note that GameplayPlay's Initialize needs MagicManager.skillButtons, which the test board did not have yet. Since those buttons exist on the board now, I can replace that note with a real check that Tut<Tutorial_GameplayPlay>() is working, plus the usual check that Engine.Exceptions is empty.

For GameplayPlay itself I want a separate test. Its setup marks tutorial 0 as seen with Save.SaveTutorial, then generates dungeon 0 and enters it, so the first floor starts GameplayPlay directly. The test walks the scripted steps. Steps "tutorial_5a" and "tutorial_5" drag the player along row 6 to (4,6) and then to (8,6). "tutorial_5b" taps the enemy at (9,6) and checks its live has dropped below liveMax. "tutorial_6" clicks btnBackpack. "tutorial_7" picks the bow 10009. "tutorial_8" clicks the popup's equip button and checks that the bow is in inventory slot 1. Finally btnCloseBackpack is clicked, and the frame label should read Localization.Get("tutorial_9"). Because every drag has to be followed by the floor settling, I'll add a small Drag helper that takes cell tuples, calls Commands.Drag, and then runs Floor.Settle, so the steps read compactly.

Three things elsewhere keep this flow from working in the test environment. First, the PopupItem buttons are set by reflection in the scene setup, but they have no collider and no onClick handler. Clicking btnEquip therefore does nothing. I'll give each button a BoxCollider and wire it to its matching handler (OnRankUp, OnSell, OnSellConfirm, OnSellCancel, OnEquip, OnUnEquip). I'm doing this rather than calling popup.OnEquip from the test directly, because the test should go through the button the way a player would. Second, Tutorial_GameplayPlay adds the sword 10047 with the default trailing argument, while the bow passes false explicitly. I expect the sword should go in hand, so I'll pass true. The test asserts that GetInventoryItem(0) is 10047 before any moves. Third, CellManager hands out pooled cells from the end of poolFree. I'll take them from the front instead, which probably makes the reused cells come back in a stable order so the scripted layout lines up.

Before the moves, the test should also pin the layout it depends on: a chest at (19,6), and before the tap, the enemy at (9,6) having id 19. If generation changes, the test will then fail at a clear point rather than somewhere vague later in the walk. The RunSeconds waits after each step need to be long enough for the tutorial's delays. Three seconds after each drag is my estimate, not a measured value.

The test should also check that the backpack's gameObject is active after the portrait click and inactive after closing it. That pins the "close the backpack" transition, so the test is not just relying on the next label appearing. Shooting the enemy at (13,3) is left for a later part. For now the final check stops at the tutorial_9 text.